The sensor library (SensorLib.xml) describes, for each kind of sensor reading, how its parameter is defined: sensor value, quality, interference, signal and noise level, gain, cable, error, offset, channel, rate and state time in minutes. Today the equipment-management code has nothing to hold these definitions per kind, so the library data cannot expose them to the fishing gear manager or to the simulation. I want each of these twelve readings available as its own typed definition, read from the library, with integer or floating-point values as fits the reading.

This file already has generic parameter-value bases, ParmeterValueDoubleBase and ParmeterValueIntBase, that fill their fields from an XmlNode's attributes through SetParmeterValues. The double base converts defaultValue with Convert.ToDouble. What is missing is one named type per reading. ILibraryData is going to expose sensorValue, quality, interference, signalLevel, noiseLevel, gain, cable, error, offset, channel, rateValue and stateTimeMinutes as separate properties, so each needs a concrete class to be typed as.

I am adding thin subclasses whose only job is to take the XmlNode and hand it to SetParmeterValues. I could type all twelve properties as the two bases instead. Named types, though, keep the interface self-describing and stop a quality definition being assigned where a gain definition belongs. I also don't know whether the bases can be instantiated at all, so they probably need subclasses anyway. Each type takes the numeric base that suits it. SensorValue, SignalLevel, NoiseLevel, Offset and RateValue are doubles. Quality, Interference, Gain, Cable, Error, Channel and StateTimeMinutes are integers. The base names and SetParmeterValues calls keep the existing "Parmeter" spelling so they match the bases.

No constructor guards anything itself. A missing attribute or badly formatted text throws out of SetParmeterValues. FishingGearMgr.OnLoadConfiguration catches that, logs that SensorLib.xml was not read, and returns false, so a bad library entry fails the whole load. Convert.ToDouble follows the current culture, and whether the library's decimal format is safe under other cultures still needs a look. LibraryData has to build each instance from the right library node, and I need to check that it does. A test should build each type from a small XmlNode. It should pin that the values, including defaultValue, come through with the right int or double type. It should also check that a missing attribute makes construction throw.